The watermark margin setting has two modes labelled "pixels" and "percent", but neither label says what the margin really measures. A fixed margin is not in screen pixels, and the percentage does not say what it is a percentage of. The mode names should state the real meaning so that the watermark dialog and the rendering code agree on how the margin is applied.

The dialog reads the margin mode from MarginModeBox. Index 1 becomes WatermarkMarginMode.Pixels, and any other index becomes WatermarkMarginMode.Percent. When the dialog loads settings, it sets index 1 for Pixels and index 0 for everything else. Those names are misleading. The fixed margin is probably applied in document points rather than pixels, and the percent value is measured against the long side of the page or image. I am renaming the enum members to FixedPoint and PercentOfLongSide instead of adding new members next to the old ones. Keeping both sets would leave two spellings for the same two behaviours, and every switch on the enum would have to handle both.

The combo box indices do not change: index 1 still means the fixed mode and index 0 the percentage mode. The dialog needs its two mappings and its comment updated. The comment above the SelectedIndex assignment still says "pixels" and "percent", so I should reword it to match. I still need to check whether saved settings store the enum by name. If they do, old values would no longer parse and need a fallback. The renderer and any serialization code also need the new names. A test should round-trip both modes through ReadSettings and the settings setter and confirm that the index-to-mode mapping holds in both directions.